The fields and constructor parameters of SpeedHeatmapRenderer carry names that have nothing to do with what they hold. The render context is called WpfMapControl, the corridor diagram is __DrawingVisuals, the cached colour scale is _mapDisplayStyle, and the constructor takes winUserInputS and winStackPanelS. Anyone reading or changing the heatmap code has to work out each time what these things really are, and the names point them toward the wrong types. The names should describe their contents and follow the usual camelCase convention. Behaviour must not change.

SpeedHeatmapRenderer holds a NetworkRenderContext and a CorridorDiagram, and it lazily caches a ColorScale. The field names do not match what they hold. WpfMapControl suggests a WPF control but is the render context. __DrawingVisuals suggests a visual collection but is the diagram. _mapDisplayStyle is really the colour scale built by ColorScale.FromSpeedSettings. The constructor parameter names winUserInputS and winStackPanelS are just as misleading. The helper getters GetNetwork, GetVisual, GetScale and GetVHelperFile all pass through the context field, so the bad name shows up on every access. The XML doc comments already describe the fields correctly, which makes the mismatch worse.

I'll rename the fields to renderContext, diagram and colorScale, and give the constructor parameters the same names, using this. for the assignments. That is clearer than inventing different parameter names. All the fields are private, so no other class should depend on them. I still need to check the other partial parts of SpeedHeatmapRenderer, because fields can be read there. Any use of WpfMapControl, __DrawingVisuals or _mapDisplayStyle in those parts has to be renamed too, or the build breaks. The renamed parameters do not affect callers that pass arguments by position. I should still check for any call using named arguments like winUserInputS:, since those would need updating.

The behaviour stays the same. GetColorScale still builds the scale once with ??, so later changes to settings are still not picked up, as the comment says. A test is not really needed for a rename. A successful build, plus an existing rendering test if there is one, should confirm that the network, visual, scale and colour scale still come from the same sources.